If the map window was left open when the program was last closed, and the program is then started with a GPX file on the command line, the map can come up with no image. This happens on a slow first start. The reload that the map's new size triggers falls due while the log is still loading, and a second image load is attempted while one is already in progress. The map should always end up showing its image, fitted to the picture box and with the track drawn.

The map asks for its image by calling pbCourse.LoadAsync with a static-map URL built from the course centre, the zoom, the picture box size and the map style. As far as I can tell, the program only assumes that one image loads at a time. On Mono, a LoadAsync issued while an earlier one is still running throws NotSupportedException. Nothing catches that exception, so the request is simply lost. That is exactly the start-up case: the map is restored as visible, its resize schedules a reload, and that reload fires during log loading on top of the first request. The map is left blank and FullMapDrawn is never reached.

Cancelling the running load first would throw away a request that is probably just as valid. Serialising every caller would mean touching each place that reloads the map. Catching NotSupportedException around the LoadAsync call is simpler: I restart TimerReloadMap by disabling and re-enabling it, so the request is asked again once the timer's interval has passed. Toggling Enabled resets the countdown rather than stacking timers. Whether later code in the routine should still run after a caught failure needs a look; FullMapDrawn is set to False either way, which seems right.

The test has to reproduce the real start. It leaves the map open in a first session, then injects the GPX path as the command line through the application's non-public InternalCommandLine property. It slows VisibleChanged with a sleep to mimic a slow machine, and starts Main keeping the config. It then pumps until a background image exists and isUpdatingMap is false. Finally it asserts that the image size equals pbCourse.Size and that path pixels are drawn, and it restores the original command line afterwards.